TranslateUserCode in the cashjournal class is hard to read and maintain. Its library parameter is named pcgBase, which says nothing about what it is. Every hidden string is fetched through a class and method whose names are meaningless hex-like tokens. The connection is cast to System.Data.Common.DbConnection before each use. Please make the method readable without changing what it does. The parameter should carry a name that says it is the Ldcommon library object. The string accessor should have a short, descriptive name. The redundant connection casts should go.

Today TranslateUserCode takes a Ldcommon.ldclasslibrary as pcgBase and looks up its alphabet strings, alfa and beta, by numeric id. It makes those lookups through A.c5017699bd238949a5e6169185bb7bd00.cefacc22d6b4f97f3e9b910add22e9b3f. The catch block uses the same accessor for the stack-trace pattern, the error-message fragments and the WriteToErrorLog label. It then writes gcErrormessage, closes the connection if it is open, logs, and returns null. None of that flow needs to change. The trouble is only that the names hide what each piece is, and the repeated casts add noise around two simple connection calls.

I'll rename the accessor class in namespace A to HiddenStrings and its method to Get, keeping the int tnId parameter and the body exactly as they are. The body returns string.Empty for every id, so every call site gets the same value it gets now. The ids stay the same too: 15489, 15608, 15337, 15348, 15361, 15408, 15427 and 15727. Because the rename is purely nominal, TranslateUserCode behaves just as it does today. That includes the regex checks and the lineNumber computation, whatever those evaluate to with empty strings. Fixing that logic would be a separate piece of work.

For the parameter I'll use loLdcommon, which names the library type it holds. It is a private method, so the parameter name matters to no caller, and every reference inside the body moves with the rename: gcErrormessage, gcConn and WriteToErrorLog. I'd rather rename than add a local alias, because an alias leaves two names for one object in the catch block.

The casts to System.Data.Common.DbConnection around gcConn suggest the field might be typed as something narrower, such as an IDbConnection. I need to check the declared type of gcConn on ldclasslibrary before dropping them. If it is DbConnection or a subclass, State and Close resolve directly and dropping the casts changes nothing. If it is only the interface, State and Close still exist there, so the code compiles. The one difference is that the cast could throw for a non-DbConnection object, and calling through the interface would not. I'll confirm which case applies rather than assume it.

Other callers of the old accessor names elsewhere in the project must be updated in the same step, or the build breaks. Because the class is internal and static, a project-wide search for c5017699bd238949a5e6169185bb7bd00 and cefacc22d6b4f97f3e9b910add22e9b3f should find them all. The ConnectionState and Regex usages need no new using directives, since they already compile in this file.

A test should pin down that nothing observable moves. It should pass a code that makes the try block throw, for example an empty CashJournalUserCode, where Substring(0, 1) throws. The test then checks that the method returns null, that gcErrormessage on the library object is set, and that an open gcConn ends up closed. A second check should confirm that HiddenStrings.Get returns the empty string for an arbitrary id, as the old method did.